Every UI call site that gets the guild logic block from the player context still casts the result of GetLBGuild() to LogicBlockGuildClient. This repeats the same cast everywhere and adds noise. I want these callers to use GetLBGuild() directly, with behaviour left exactly as it is.

In this upgrade panel I take the player context as ProjectXPlayerContext and call GetLBGuild(). I then apply "as LogicBlockGuildClient" before calling GetSelfGuild() and GetItemInfoByItemId. The other UI files do the same thing, some with "as" and some with a hard cast. Several of them assign the cast result to a LogicBlockGuildClient variable. Those casts are only redundant if GetLBGuild() already returns LogicBlockGuildClient, so it may now have that return type. That would make the cast redundant here.

I could keep the casts and leave them harmless, or drop them one file at a time. The cleaner fix is to drop them everywhere. The "as" here never produced null except when GetLBGuild() itself returned null, so callers that check lbGuild != null still work the same way. This spot has no null check, and none is being added. I still need to confirm the return type of GetLBGuild(). I should also tidy the related ILBItem and int casts at the blueprint site. A build is the real test. Beyond that, the red 0 of 1 cost display should come out unchanged.